Players who connect Facebook cannot see where their friends are on the episode map. Friends' progress should show on the map at each friend's checkpoint, with name and profile picture, and should disappear on logout. The point is to make the map social and encourage players to keep going.

In the host setup, the episode selector panel gets an EpisodePanel, and only the Facebook like button is assigned to it. The panel has no template from which to spawn a friend marker, so even once the Backend loads friends and their stored episode and checkpoint, nothing can be placed on the map. I'll build a small prefab through EngineHost.BuildAsset in the same place the panel is wired up: a node named "Facebook Friend" carrying a FacebookFriend component, with an empty name text (arguments 0f and 0.5f) and a profile picture sprite as children. I'll assign it to EpisodePanel.FacebookFriendPrefab. Building it in code keeps it next to the other panel wiring rather than relying on a separate scene asset.

EpisodePanel probably instantiates this prefab under the matching checkpoint when Backend.Refresh calls EpisodePanel.instance.Refresh(). It also needs to clear the markers when Refresh runs after logout. A test should connect with two friends where only Anna has stored progress. It should check that exactly one FacebookFriend named "Anna" sits under "Checkpoint 3" inside "Episode 1", and that none remain after logout.